The slice and pick expressions each carry their own long copy of the same logic: count the terms and code atoms of the chosen operand elements, allocate the result block, then copy indices, coefficients, code and sparsity pattern across. Any fix to how elements are carried over has to be made twice and can drift between the two. I want one shared way to write chosen operand elements into the result, used by both, with unchanged results. Both expressions should also be covered by the existing constraint-level test so a regression in either shows up.

Right now the slice Eval walks every operand element, turns its linear index (from sp when the operand is sparse, otherwise the element position) into per-dimension coordinates, and checks them against the box. It stores the result linear index in ridx, or -1 outside the box, and sums rnelem, rnnz and rncode as it goes. It then allocates with Alloc_expr, writes rshape, and copies each kept element's nidxs, cof, code and cconst, filling Ptr and Codeptr and, when the result has fewer elements than Set.Size(rshape), its sp. The pick Eval does the same thing keyed by row instead of by operand element: src[r] is the picked element or -1, followed by the same counting and copying.

The two copy phases differ only in where the result index comes from and in the result shape. I plan to move the copy into a static helper on ExprPick that takes the result shape, an array of operand element positions and a parallel array of result linear indices. It counts terms and atoms, decides sparsity as src.Length < Set.Size(rshape), and writes the block. Pick passes a one-dimensional shape of n. Slice builds its two lists inside the box loop and passes rshape. A pair of lists fits both callers better than keeping slice's per-input ridx array with -1 markers. Pick's natural iteration is over result rows, not operand elements, so a list of (source, destination) pairs is the common form and the -1 sentinel goes away.

The sparse test keeps its meaning for both: slice compared rnelem against rsize, and pick compared rnelem against n, which is Set.Size of a one-dimensional shape. The result sp has to come out ascending. Pick adds rows in increasing r. Slice visits operand elements in order, and a sparse operand's sp ascends. Dropping out-of-box elements and remapping row-major coordinates into a smaller row-major box should probably keep that order, but I want to confirm it rather than assume it. The helper has to read ws's bases and arrays after Pop_expr, as both callers do today. When the operand has no code atoms, rncode stays zero, so Codeptr and Code are never touched. An empty selection allocates zero elements with Ptr[0] set to 0.

In slice, the locals that only the copy used (ptr, nidxs, cof, code, codeptr, cconst, f64, ncodeatom, rsize) go away, and Hassp is read from ws where it is used. Pick keeps only the bisection over sp to find each requested index, and leaves out indices the sparse operand does not store. Beyond these two files, nothing else needs to change for the helper, since it stays internal to the fusion code.

The test should add a pick row and a slice row to the existing constraint-level check on x. The pick row selects (1,2) and (0,1) and should yield 6 and 2. The slice row takes the box from (0,1) to (2,3) and should yield 2, 3, 5 and 6. That pins down both the index mapping and the order of the shared copy path.